Two places in this file build a ProcessStartInfo, one to open the vault folder in Explorer and one to relaunch the app, and they call it `process`. That reads as if it were a running Process. The variables should be named for what they hold, with behavior left exactly as it is.

In the vault-folder handler and in the restart path, the code builds a ProcessStartInfo into a local called `process` and passes it to System.Diagnostics.Process.Start. The name suggests a Process instance. That is confusing right next to a call on the Process type, and it invites someone to treat the object as a running process later. I'm renaming both locals to `startInfo`. I'm not inlining the object into the Start call, because naming it keeps the quoted-path comment and the executablePath fallback easy to read.

Behavior does not change. FileName, Arguments with the quoted RootPath, UseShellExecute, the status text and the Shutdown call all stay the same. The same sweep renames misleading names in other files, such as ClearWindowIcon, wasUndoEnabled and ResolveTreeItemFromSource. A build is enough to confirm no references were missed. Any test should only check that opening the vault folder and restarting still launch the same process.